Creating the sales-staff table fails because the generated CREATE TABLE statement is malformed, and its CODE and DEFINITION_ columns are typed as small integers although they hold text such as the user name. Separately, a login attempt with an empty password should never be accepted. The table should be created correctly and empty-password logins should be refused.

The create-table builder for LogoSatisElemani.TableName ends with the primary-key constraint, which already closes the column list with " )", and then appends one more ")". That leaves an unbalanced parenthesis, so the statement probably fails outright. CODE and DEFINITION_ are declared SMALLINT(2), but the lookup compares DEFINITION_ against the @userName string, so both should be text. VARCHAR(255) matches the other text column in the same statement, RECSTATUS. I'll drop the stray parenthesis and retype both columns. Existing databases built from the old statement probably need a look, since this code only affects newly created tables.

In the lookup, each condition is added only when its input is non-empty, so an empty pass simply drops the password condition and the query could match on the user name alone. I'll return flg, which is presumably still its default not-found value, before any SQL is built whenever pass.Length is 0. Tests should confirm that the generated DDL executes and that a known user with an empty password is not matched.